The row-reading helpers return one row more than the requested limit: asking for N rows yields N+1 whenever more data exists. Callers that pass a limit expect at most that many rows. A limit of zero or less should still mean no limit.

In both reading loops of this helper, each row goes into result first, and only then does the code check `limit > 0 && result.Count > limit` and break. So the loop stops only after the count has passed the limit, which returns limit + 1 rows. The comment above the first check even describes this as the behaviour. That is off by one for anyone treating limit as a maximum. The fix is to break once `result.Count >= limit`, in both places, and to rewrite the comment to say at most limit rows come back. Keeping the check after the add, instead of checking before it, means no row is read and then thrown away.

The `limit > 0` guard stays as it is, so zero or negative still reads everything. A limit of 1 should now return exactly one row. Callers that may have quietly depended on the extra row, for example to detect "more available", still need a look. Tests should cover both methods with a source larger than the limit, expecting exactly limit rows, plus a source smaller than the limit and a limit of 0.